The scripted main menu scene can't be driven by keys the way a player drives the game. It only offers Play, Settings and Exit. Language and Credits are missing. Settings holds nothing but Back. Cancel does nothing in any submenu, and left/right does nothing in mode setup. So tests have to reach into menus and call their methods directly, and they never check real navigation.

The main menu should instead match the real one: Language and Credits entries, a language label, working Game and Graphics settings pages, cancel backing out everywhere, and left/right changing options. Startup, new-game, settings and credits flows can then be tested with input alone.

Today the main menu builder makes a menu of three buttons: Play, Settings and Exit. The session selection, mode setup and sandbox menus are wired only through their buttons. Nothing listens on `onCancelButton`, `onleftButton` or `onRightButton`. `Settings` builds a settings overlay whose menu holds just Back, so `gameSettingsMenu` and `graphicSettingsMenu` are never built. That is why the existing tests create a `CreditsMenu` by hand and set slider values before calling `ChangeX()` themselves. I want the tests to press "up", "down", "confirm", "cancel", "left" and "right" and land in the same places a player would, which means the built scene has to carry the same structure and hooks.

For the main menu I add Language and Credits after Exit, so the row order is Play, Settings, Exit, Language, Credits. The tests depend on that order. "up" from Play should wrap to Credits, and three "down" presses should reach Language. I build a `CreditsMenu` overlay first so its `Open` can back the Credits button, and give it a Back button plus a cancel listener to `Close`. `main.languageText` comes from the TextMeshPro text under row 3's button, since the test expects it to read "Language: en".

Cancel wiring is straightforward: session selection goes to `choice.Back`, mode setup to `mode.Back`, the sandbox menu to `sandbox.Back`, and each settings page to its own `Close`. Mode setup also needs `OnLeft` and `OnRight` on its left/right events, so the test can step modes and lengths with arrow keys instead of calling `SwapMode` in a loop.

The settings pages are the larger part. The game page is a column of toggles and sliders with a Back button. The graphics page is sliders, apply buttons, Fullscreen and Back. I could build each row inline, but repeating parent-and-listener code a dozen times invites mistakes. So I write three small private static helpers:
- One assigns `menu.rows` with one control per row, reparented into the menu's first child.
- One puts a label on a toggle and calls the handler on value change.
- One does the same for a slider and also sets whole-number bounds.

The mouse-wheel and island sensitivity sliders run from 1 to 20. The custom cursor slider runs 0 to 1. Resolution, display and framerate cap get 0..0, probably because the graphics menu fills in their ranges itself when it opens; I still need to check that. The overlay seems to arrive with its own `resolutionButton`, so I destroy it right away and swap in a menu button bound to `ApplyResolution`; otherwise a stray duplicate would sit in the hierarchy. I also give the scene's `UILookup` a 1×1 `customMouseCursor` texture. Changing the cursor setting probably reads that texture, and without it the change would hit a null.

The edge cases are mostly about ordering and selection memory. After cancel closes a page, the parent has to still be open with its selection where it was. After closing credits, "up, up" has to reach Exit from the Credits row. Toggles must fire their handler when confirm flips them, and sliders must fire on every arrow step, not only on release.

The tests should pin down these behaviours:
- Confirming docking turns the label to "Docking animation: Off".
- Cancel leaves the settings menu open and the game page closed.
- Two "left" presses on the resolution slider show "1280x720".
- Stepping the framerate cap sets `Application.targetFrameRate` to 120.
- Backing out twice reopens the main menu, and the settings are saved to the profile and applied at the next start.
- Credits scroll by about 30 units in 60 frames and close on cancel.
- Choosing a language from the main menu reloads the loading scene.